The restart test that opens the start survivor selection after a lost night has its own copy of the steps for losing a night. The same scenario also matters elsewhere. The "lose the night" setup should be shared with the night-lost tests so there is one version of it. The test's behaviour should stay the same.

Right now this test loses the night by hand. It marks every entity in the Survivor group as unavailable for the night through SetAvailabilityOfSurvivorForNightCommand. It sets the main building's health to 10, starts the night, and plays frames one at a time until Core.hasDefeat is set or 600 frames pass. Then it calls LoseNight on the DefeatUIBehaviour view. The night-lost tests probably need exactly this sequence too. Keeping two copies lets them drift apart, and this file has to pull in System.Linq and the bare TalmeRa.SurvivalCity namespace only for the Single() lookup and BuildingClass.

I'll have the test call a shared helper, NightLostTests.LoseTheNight(game), and call LoseNight on what it returns. Once the inline block is gone, those two usings are no longer needed. I still need to check that the helper keeps the same guarantees: the survivors are kept out of the night, and the defeat screen is actually shown before it is returned. The test should still pin down the outcome. After LoseNight, 60 frames, the restart button and 30 more frames, the start survivor selection opens and offers the bought mercenary.